The update-checking helpers in StartComp.Tools work, but they are hard to read and carry some noise. A local called `version` actually holds a check status. Another is called `getIgnore`. Several methods store a value in a temporary only to return it on the next line. One condition checks the same nullable bool twice. The HTTP method is given as a bare "GET" string. I'd like this code tidied so each name says what it holds and each condition reads plainly, with no change in behaviour. This matters because the logic is easy to misread when it is next touched.

Right now `IsUpToDate` puts the result of `RetrieveVersionCheckStatus()` into a local called `version`. It switches on that local to fill in the title and text, then returns whether it equals `VersionCheckStatus.UpToDate`. The value is a status, not a version, so the name misleads anyone reading the switch. The ignore-reading method casts a registry value into `getIgnore`. That reads like a method name rather than the value fetched under `IgnoreNotMatchingInstallDir`. The install-location reader, `GetRunningLocation`, and the web-page reader each assign to a local and then return it immediately. The comparison method tests `ignoreNotMatchingInstallDir.HasValue && (bool)ignoreNotMatchingInstallDir && ignoreNotMatchingInstallDir.Value`. The cast and `.Value` are the same check, so one of them can go.

I plan to rename `version` to `status` and `getIgnore` to `ignoreValue`. I will return the expressions directly where the temporary adds nothing. I will reduce the condition to `HasValue && Value`. I considered `GetValueOrDefault()` or `== true` for the nullable, but `HasValue && Value` stays closest to the existing form and is plain enough. For the request I will use `WebRequestMethods.Http.Get` in place of the literal. That constant is "GET", so the request sent does not change. The related tool files get the same kind of cleanup. The dialog's shown result is returned directly. The unused `ret` from `DwmIsCompositionEnabled` is dropped. The debug-attribute lookup returns inline. Terse names like `shl`, `shell`, `who`, `hIcon` and `hIconEx` become descriptive ones. The icon arrays are renamed by their role in the `ExtractIconEx` call.

A few edge cases need care. Returning inside the `using` blocks still disposes the registry key and the stream reader before the value leaves, as the temporary did. The simplified nullable condition must behave the same when the value is null, true or false: false, true and false, as before. In the ignore reader, the default of -1 and the 0 and 1 branches are left as they are. In the icon helper, every use of the old names has to follow the rename consistently. That covers the length check beside `res > 0`, the clone taken from the large handle, and both cleanup loops and `Array.Clear` calls. Otherwise freeing could silently swap arrays.

Since no behaviour should change, any tests should confirm that. `IsUpToDate` should return true only for the up-to-date status and fill the same title and text for each status. The ignore reader should still map 0 and 1 the same way. The directory comparison should set `compareVersions` only when the ignore flag is present and true. The icon extraction should still return a usable icon for an input like "shell32.dll,3" and null for one without a comma.